The enums ToolKind, DialogueConditionKind, DialogueOutcomeKind, StatGroup and StatId are defined in this file. The shared GameCore types are being collected into one definitions file, and keeping them here too would give duplicate definitions. Each should exist exactly once, with its numeric values unchanged.

Right now this file declares these byte enums among other shared types: ToolKind, DialogueConditionKind and DialogueOutcomeKind sit after ItemOption, and StatGroup and StatId sit after SpotPicture. The new definitions file lists the shared GameCore types in alphabetical order. I expect these five to be defined there too, so these copies have to go or the namespace gets duplicate type definitions. I'm deleting them instead of keeping them and trimming the new file, because the point is to have one place that owns these definitions. Callers refer to the types by name in the same namespace, so no call sites should change. I still need to check that the other definitions really exist in the new file.

The risk is the numbers. These values go over the wire and into content, and here they are explicit: FishingRod = 1, Pickaxe = 2, StartQuest = 6, Agility = 8, and StatGroup's Offence = 0, Defence = 1. The new file writes some enums with implicit values, for example AbilityId. If the relocated enums do the same, any reordering would silently change the meaning of saved or sent data. A test should pin down each member's numeric value. SpotPicture has to keep its closing brace and members through the removal.